When a ticket message is edited, the log line "Message du ticket … modifié" shows the line's internal document number rather than the ticket number. Anyone reading the log has to match it against the ticket they know, so the entry should identify the ticket the way a ticket is normally shown.

Right now, after the libelle update for _No_LigVte is sent to the replicator, the info log formats that number with Signature.FormatNF525DocumentNoInterne. That gives the internal-number form, but the message is about a ticket. The Signature helper also has a ticket formatter, FormatNF525DocumentTicket, which probably produces the number format used on printed tickets and in the NF525 records. Calling it on the same _No_LigVte value should make the log match what the operator sees. It is a one-call swap. Adding more text around the number or doing a lookup would be more work than this needs.

The old text and the new message stay unchanged in the log. So does the update sent to the replicator. I still need to check whether other log or audit messages about tickets use the NoInterne formatter by mistake. I should also make sure FormatNF525DocumentTicket accepts the same argument type. A test should confirm that the logged string contains the ticket-formatted number.